The image recognition activity misbehaves when an input image is bad. If the needle image is larger than the haystack and the error is muffled, the activity carries on with a bitmap it has already disposed. Our own activity errors get caught again and re-reported as a generic failure. The "invalid image" case only works on systems where the out-of-memory message is in English. That error also names the needle file even when the haystack failed to load. The needle bitmap can also stay open after the activity ends. Bad inputs should give the right error, name the right file, and release every bitmap.

The needle bitmap, bitmapImageSubset, is a local inside the try and is loaded with Bitmap.FromFile inside a loop. When it is bigger than the haystack, the code disposes it and calls Muffle. If the user has muffled errors, Muffle returns, and the next steps run on a disposed bitmap. The finally block only disposes bitmapImageEntire. Any exit through an exception can therefore leave the needle open, depending on how the rest of the loop body handles it, which I still need to check. I will move the declaration out beside bitmapImageEntire and dispose it in the finally. After the muffled size error I will use continue, so the loop skips that needle instead of using it.

Two problems sit in the catch chain. Muffle rethrows our ActivityException when the error is not muffled. That is probably a BelveNexException, and the general catch (Exception) takes it and wraps it again as ImageFailed. A catch (BelveNexException) that rethrows, placed before the general one, keeps the first error intact. The image-format check compares ex.Message to "Out of memory.", which breaks on localized runtimes, so I will test for OutOfMemoryException instead; GDI+ throws that for files it cannot decode. That exception can come from either load. If bitmapImageEntire is still null, the haystack failed, so the message should name binder.RHaystackImage rather than fileConstruct.Source. The sibling crop, rotate and resize activities get the same rethrow and OutOfMemoryException treatment, but that work is separate from this file.

Edge cases: disposing a bitmap in the size branch and then again in the finally should be harmless, since disposing an image twice is allowed. Because the variable is reused on each pass, the finally only sees the last needle, so the normal path must still dispose each needle itself; I need to confirm it does. Tests should cover several cases. An oversized needle with errors muffled should go on to the next needle and not fail on a disposed bitmap. A corrupt haystack should raise SourceImageInvalidFormat naming the haystack path. A corrupt needle should name the needle path. An unmuffled ActivityException should reach the caller unwrapped.